The effect panels' first initialisation step is named initImage1. The name says nothing and reads like a duplicate of initImage. What it really does is reset the panel's controls and their enabled state. Rename it to something accurate so that callers and readers see the difference between the two steps.

Each edit window shows an Edit_EffectParameters_Panel by first calling initImage1 and then initImage once the panel has its size. The summary comment describes the sequence in those terms. In the panel classes, initImage1 calls TestEnableStatusForAllControlsOfForm and resets state: in some panels that means setting boolFirstTime, and in one it disables button_Apply. So its job is preparing controls, not loading an image, and the "1" suffix makes it look like a typo of initImage. In one panel a comment on it still says it initialises the image. That comment probably deserves a look after the rename.

I am choosing a plain rename to initControls rather than folding the method into initImage. The windows rely on the two-step order, with controls first and the image only after sizing, so merging would change when things run. The rename has to reach every definition and every caller. That covers the base InitPanel here, the window that overrides it for edgePanel and softLightPanel, and the test helper that mimics how the windows initialise panels. Tests need no new behaviour; they should still build and pass with the new name.